On phones whose language writes decimals with a comma, such as German, the maps in the app put properties in the wrong place. This affects the Highlights home map, a property's Location map with its surrounding circle, and the map tab of search results. Coordinates should show where the property really is, whatever the phone's regional number format. A test run under a German culture should prove it.

The map screens build each LatLng by passing the Latitude and Longitude strings to Convert.ToDouble with no format provider. That covers the default camera and the markers on the highlights screen, and the single-property camera, marker and 1000 m circle plus the per-result markers on the property map. With no provider the parse follows the current culture. Under de-DE the period is a group separator, so a string like "1.2816" probably does not come back as 1.2816, and the camera and markers land far off. The coordinates are stored with a period, so I pass CultureInfo.InvariantCulture at every one of these call sites. I am not switching the app's culture, because that would change how prices and other text are formatted.

The test sets CultureInfo.DefaultThreadCurrentCulture to de-DE, so the background threads that load results pick it up as well, and restores the old value in a finally block. It walks through three flows and pins down the camera target and zoom, the marker and circle positions, and the titled marker on the map tab. The delayed Activity.RunOnUiThread calls in the search and map fragments become Activity?. so a fragment that the test has already navigated away from does not throw a null reference.